After the samurai's deal, every villager who links to the plague story should move on to their plague dialogue except the chief. Today the priest is skipped and keeps his old state. Also, tapping the samurai at the start of his talk, or the nurse after her game, changes their state without making the dialog panel visible. If the panel was hidden, the player sees nothing. Both should behave consistently.

In the existing test, SamurDeal leaves countM and countJ at 1 and samurNumber at 10. It also sets each linked villager's "Number" field to 20, or to 50 for ShrineTalking. The test has to skip both the chief's Talking and PriestTalking because the plague list in SamurTalking leaves the priest out. That exception looks like an oversight rather than a story choice. So I'll add the priest to the list SamurDeal updates, and the test can drop the PriestTalking exclusion. Then the priest must end at 20 like the other non-shrine villagers.

For the taps, UISamurTalk at samurNumber 0 disables move and advances to 2. It probably never calls SetActive(true) on samurTalk, so it relies on the panel already being open. The nurse's branch at nurseNumber 30 seems to have the same gap, and it applies to both the nurse and the head variant. Each of these branches should make its panel active, and the nurse's should also set her closing line. A test should first force the panel inactive, then tap once. It should assert the panel is active, the state values, and for the nurse the exact label text "治疗术！圣光术！恭喜你满血恢复。".